Clicking Next can try to move the horizontal scroll bar past its Maximum, for example when SmallChange is larger than LargeChange. Setting an out-of-range value on a scroll bar typically throws. Next should never push the value beyond Maximum.

Today btnNext_Click checks that the scroll bar is visible and that Value plus LargeChange is at most Maximum, then adds SmallChange to Value. The guard and the step use different quantities. When SmallChange is no bigger than LargeChange, the guard happens to keep the new value within Maximum. When SmallChange is larger, Value plus SmallChange can go over Maximum, and assigning that to hScrollBar.Value probably raises an out-of-range exception instead of stopping at the end.

The smallest fix is to clamp the new value with Math.Min against hScrollBar.Maximum and leave the guard as it is. Rewriting the guard to test SmallChange would change when the button does anything at all, which is a separate question. The comment above the check also needs updating to say the step is capped at Maximum. A test should set SmallChange larger than LargeChange with Value near the end, click Next, and confirm that Value equals Maximum and nothing throws. A second test should confirm that ordinary steps still add exactly SmallChange.